The per-mission "time spent in level" value saved under the TimeSpentInEachLevelInSec key is wrong. It stores the mission's best completion time instead of the actual time spent playing. After a save/load round trip, total game play time comes back equal to best times, so play-time stats and anything built on them are misreported.

PlayerData writes the TimeSpentInEachLevelInSec key with GetBestTimeToCompleteMissionInSecs() in three places: the single-mission save, the loop over all fantasies and missions, and the dedicated loop that only persists time spent. So whatever SetTimeSpentInEachLevelInSec records is dropped on save, and the best-time value ends up in that slot. The fix is to read GetTimeSpentInEachLevelInSec() at each of those three write sites. The key name stays the same, so existing saves keep loading. I'd also check the load path and GetTotalGamePlayTime, which probably sums these per-mission values.

The current round-trip test never sets either field, so both are default and equal, which hides the bug. I'll set best time to 120 and time spent to 500 on mission (0, 3), two different values. After reload I'll assert that GetBestTimeToCompleteMissionInSecs() returns 120 and that p.GetTotalGamePlayTime() returns 500. That pins down that the two values don't cross over, assuming only that mission has time spent recorded.